Restarting the chapter loop or the asset download loop does not stop the run that is already going. Each restart adds another concurrent loop, so queued work and downloads get processed twice. A restart should cancel the previous run before the new one begins.

At present the restart path calls StopCoroutine(Loop()) and then StartCoroutine(Loop()). The same pattern appears for AssetDownloadLoop(). Calling Loop() inside StopCoroutine builds a brand-new iterator instance. Unity matches the Stop against the running coroutine by that instance, and the new one was never started, so the Stop does nothing. The old loop keeps running next to the new one. This probably explains duplicate queue handling after queue.Clear(), with bFinishLoopRequest reset to false.

I'll switch both pairs to the string overloads, StopCoroutine("Loop") and StartCoroutine("Loop"). Unity stops string-started coroutines by method name. Keeping a Coroutine handle in a field would also work, but the string form is the smallest change. It has two limits. It only cancels runs that were also started by name, so any other place that starts these loops with an iterator needs a look. It also ties correctness to the method names. A test should restart each loop twice and check that only one instance is active.